The Tang Seng skill configuration loader reads four numeric skill values per row with culture-sensitive float parsing. On devices whose locale uses a comma as the decimal separator, such as German or French, values written with a dot in the config data are misread or throw. Skills then get wrong numbers or the config fails to load. The same data file must produce the same skill values on every device regardless of system language. This matters because players in those regions currently get broken or miscalculated skills.

In both loading routines of CTangSengSkillConfig, each row is split into words and consumed in order through an index. strDesc1 and strDesc2 come first, then NeedLevel as an int, then four entries of ValueList through float.Parse, then the prefab names. The float.Parse calls pass only the string, so .NET uses the current thread culture. The config text is presumably written with a period as the decimal separator. Under a culture whose separator is a comma, the period is either rejected, which throws a FormatException and aborts loading, or read as a group separator, so "1.5" becomes 15. Both outcomes are bad, and the silent one is worse.

The fix is to parse these four values with CultureInfo.InvariantCulture. That requires a using directive for System.Globalization at the top of the file. I prefer this to changing the thread's CurrentCulture at startup. Forcing a global culture would also change how user-facing text, dates and numbers are formatted elsewhere, and it depends on startup order. Passing the culture at the call site is local and explicit. I could route the calls through a helper on CUtilityFunction. That would probably be tidier, but it means touching a shared utility I have not reviewed, so here I keep the change inside this file and in the same shape as the existing lines.

NeedLevel goes through int.Parse with no culture either. Plain integer digits parse the same in practically every culture, so I leave it alone. The behaviour for valid invariant input stays the same on English-like locales, since the invariant and en-US number formats agree on the decimal point. CUtilityFunction.StringIsNullOrEmpty still wraps each word. I have not checked what it returns for an empty field, so an empty cell may still fail to parse, exactly as it does today. Both routines must change identically, or one loading path will keep the bug. Other config loaders in the project probably use the same pattern and need a look, but that is outside this file.

A test should load a row whose four ValueList entries contain decimals, for example 0.5 and 12.25, while the current culture is set to something like de-DE. It should assert that the parsed floats equal the invariant values and that no exception is raised. The same check should run under en-US to confirm nothing changes there. The test should cover both loading routines, because each has its own copy of the parsing code.

A value written with a comma in the source data would now be read as a group separator under every culture rather than only some. That is acceptable, because the data format should be fixed on the period.